When this invoice screen opens, the year filter defaults to the current year and loads the data. That load also sums the grid's rows, but the grid is not yet bound at that point, so the initial totals are wrong or missing. The screen should show correct totals as soon as it opens.

In the init code, comboBoxND gets "(不限)" and then the last three years, oldest first, so index 3 is the current year. Setting SelectedIndex to 3 fires SelectedIndexChanged. That handler loads the data and sums the rows of gridControlJXFP. Right now the index is set before gridControlJXFP.DataSource is assigned to FP_YSSJ, so the summing runs against a grid that has no source yet. My fix is to assign the DataSource first and set the index after it. Guarding the handler against an unbound grid would also work, but it would only skip the totals, and they would not be recomputed later. Changing the order makes the first load behave like any later change of the year.

The comment should say why the order matters. The sibling screen with gridControlYSFP has the same ordering and needs the same fix. A test should open the screen and check that the totals shown for the current year match the rows loaded.